Setters for single navigation properties such as TcsObjetoAutorizacao raise PropertyChanged under the collection name ("TcsObjetoAutorizacaoList") rather than their own name. Bindings and listeners that watch the property itself are therefore never notified. Each setter should announce its own property name.

In this setter, assigning a new TcsObjetoAutorizacao stores the field and then raises "TcsObjetoAutorizacaoList". Anyone subscribed to TcsObjetoAutorizacao by name gets nothing. The existing comment already records this, so the behaviour is known and simply wrong. The same pattern repeats across many entities: TcsPerfil, TcsUsuario, TcsTransacao, TcsModulo, TcsParametro, DocMultimidia and others. All of them should be fixed together, not only this one. I'll pass the property's own name, "TcsObjetoAutorizacao". I could switch to nameof or CallerMemberName, but a plain string rename keeps each change minimal and consistent across files.

The comments that describe the mismatch become false and go away. The note that setting the navigation object leaves UidObjeto unchanged stays, because it is still true. Something may have been listening for the "…List" names, so that is worth checking before I finish. A test should set the property and assert that PropertyChanged fires exactly once, with the property's own name. It should also confirm that assigning an equal value raises nothing.